Deactivating the licence while the licence server cannot be reached is treated as if the server had answered, so the machine can drop back to Free without its seat ever being released. Deactivation should clear the local licence only when the server actually confirms it.

Today `LicenseApiParser.ParseDeactivate` wraps `JsonDocument.Parse` in a try/catch and returns false on any `JsonException`. An empty body from a failed request and a real server answer without `"deactivated": true` therefore look the same. The caller gets a plain false whether the server said no or never answered. I think the deactivation path then goes on to clear the stored licence in both cases, but that still needs a look. I want the parser to keep returning true or false for a real JSON answer and to let the `JsonException` escape when there is no JSON at all. Then "unreachable" stays separate from "refused". Returning a tri-state instead would mean changing every caller's signature. Letting the exception propagate fits the way an unreachable server is probably already handled around the other API calls.

I still need to check that `DeactivateAsync`, or whatever sits around it, catches the exception, reports failure and leaves the stored licence alone. The docs comment should say the method now throws. A theory test should pin both outcomes across restarts. After a successful activation, a status-0 empty answer gives Ok false and the tier stays Pro. A 200 with `{"deactivated":true}` gives Ok true and the tier becomes Free.